When a procedural builder animation contains a looping sub-anim, the whole animation's completion callback can fire more than once, and a replayed animation may still look complete. Completion should be reported exactly once per play, and each new play should start as not complete.

Right now each sub-anim's completion callback removes the sub-anim from `incomplete` if it is still there, then checks `incomplete.Count == 0` and runs `onComplete`. A looping sub-anim reports on every loop. Once the list has emptied, every later loop report finds the count still zero and fires `onComplete` again. The `Contains` guard stops a double removal, but it does nothing to stop the repeated completion. Separately, `Play` sets `started` but never resets `complete`, so after a second play the object still reads as complete from the earlier run.

The fix is to use the bool that `List.Remove` returns. That gives the contains check and the removal in one call, and completion only counts when this report actually took the last item out. I also reset `complete` to false next to `started = true`. A test should play an animation with one looping sub-anim and let it loop several times, then assert `onComplete` runs once. It should also replay and check that `complete` is false until the animation finishes again.